In the building menu test class, the `Leave` helper sits at the bottom of the file, after all the tests. The other private helpers, such as `Text` and the one returning `isTaken`, sit at the top. Move `Leave` up with them so every helper can be found in one place before the `[Fact]` tests, without changing its behaviour.

At the moment the test class opens with its small private static helpers. These include the one that returns `isTaken` and the expression-bodied `Text`, followed by the `[Fact]` methods. `Leave` is the exception. It hovers a button found under `BUTTONS`, checks that `MENU + "info"` appears, un-hovers it, and reports whether the info is gone again. Because it comes after the last test, which chooses "ResourceButton(Clone)" and asserts on `EngineHost.Errors`, anyone reading a test that calls it has to scroll past everything to find out what it does.

I'll move `Leave` so it sits right before `Text`, next to the other helpers, and keep its comment with it. The body stays exactly the same. Member order has no effect on C# semantics, so no callers or other files need changing. I'll just check that the braces still close correctly where the last test now ends the class. There is nothing new for a test to pin down, because the existing tests that call `Leave` already cover it and should pass unchanged.